The workshop and outfit-sharing window code is hard to read because several locals have cryptic abbreviated names: a vanilla flag, the lowercased search text and filter tag in the unit-category filter, the two halves of a bracketed description, its header label style, the rider count in the preset list, the index of the outfit chosen for export, and the base name and counter used when an imported unit set is renamed. One of them even suggests the wrong meaning. I want these to have names that say what they hold, so the filter and import logic can be checked at a glance. Nothing the user sees or does should change.

In the workshop list, the Vanilla filter keeps an item when its mods field is blank or contains "vanilla" in any case. Other unit tags lowercase the name, description and mods joined together and test the result for category keywords. Only the aircraft, tank, infantry and boss values are checked. The results are held in isV, sTxt and fTg, which tell a reader nothing. Further down, a description that starts with a bracket is split into bPart and resPart and drawn with a style called nameSty. In the unit preset list the rider count is stored as resCount, which reads like "result" or "resources" and not riders. The outfit export picks its cartridge through exportP. The unit-set import builds "Name (2)", "Name (3)" from originBaseUn and suffixUn.

There is no bug behind this. The problem is that the names make the code harder to trust than it needs to be. The comments around these blocks already describe the behaviour carefully, and the variable names should match them. So I will rename each local to what it holds: isVanilla, keywordText and filterTag in the filter, bracketText, restText and headerStyle for the description split, ridersCount in the preset row, exportIdx for the export choice, and baseName and suffix in the import loop.

I am keeping this to renames only. The filter conditions, the substring bounds (start 1, length closeIdx − 1, then the text after closeIdx + 1 trimmed), the label format strings and the duplicate-name loop all stay exactly as they are. I could restructure the keyword checks into a table, but that would mix a behaviour-sensitive change into what should be a pure readability pass, so it belongs in a separate change if it is wanted at all. The same goes for the fact that other unit tag values let every item through. I am not touching that here, and it deserves its own look.

The main risk with renames in C# is a clash of names. A local cannot reuse a name already declared in an enclosing or overlapping scope of the same method. Short, generic names like baseName, suffix and keywordText are the ones most likely to collide. I need to check the enclosing drawing method for existing locals of those names before settling on them. The import loop's lambda compares against decodedUnit.presetName and not the base name, so renaming the base variable does not affect the match. Interpolated strings have to pick up the new names too, namely the Riders label and the "{baseName} ({suffix})" format. Otherwise the build fails, or worse, it binds to some other variable that happens to share the name.

Nearby files get the same kind of treatment, and those renames are probably worth doing together. Examples are the captured guid and name when units are deleted, the Harmony postfix lookup, and the drop-delay label in the rider list. Each of those needs the same scope check.

Since behaviour must not change, tests should pin down the existing results. An item with blank mods and one with "Vanilla + HiddenUnits" both pass the Vanilla filter. "F-16 Squad" passes both Aircraft and Infantry. A description "[Knight] rest" shows the header "Knight" and then "rest", and "[Knight]" alone shows only the header. A preset row reports the real rider and lock counts. Export uses the first name match for the search text and falls back to index 0. Importing "Tank" twice more yields "Tank (2)" and "Tank (3)", never "Tank (2) (3)".